The account report tests can hang forever. When a report form never removes its "waitPanal" loading panel, or its title never gains "::" after the display button, the test loops on Application.DoEvents with no way out. The run then stalls and has to be killed by hand. Nothing says which test was at fault, and the tests after it never run. These waits should give up after a fixed time, so a broken screen fails its own test instead of freezing the whole suite. The check that each wait makes should stay the same as now.

Today AccountsReportsTest has two unbounded loops. A private Wait(Frm) spins on Application.DoEvents while Frm.Controls.ContainsKey("waitPanal") is true. That covers the funds report, both after Show and after BtnPreview. The display helper spins while Frm.Text lacks "::" after clicking BtnDisplay. Neither loop has a limit, so a preview thread that throws, or a title that never changes, hangs the run.

I want one bounded loop that takes a condition. It will be called Pump and take a Func(Of Boolean). It runs DoEvents until the condition holds or a deadline of one minute from Now passes. I am putting it in the AccountsTestHelpers module, next to Dates, instead of leaving a private Wait in the class. The reason is that a shared helper lets other fixtures use it later. Wait then goes away, and its callers pass the negated wait-panel check as a lambda. I am not adding a separate timeout flag or an exception inside Pump. When time runs out it just returns, and the assertion that follows fails on the unfinished state. That failure names the test and does not freeze the run. One minute should be generous for a local database query; a shorter limit might fail a slow but healthy machine.

One edge case: a condition that is already true returns at once without pumping at all. That matches the old while-loops. The deadline uses wall-clock Now, which is fine at this scale. To test it, I should run the funds and display tests and confirm they still pass. I also want to check that a form whose panel never clears ends in an assertion failure within about a minute.